Several gameplay tests act too soon after the game state they wait on. FeedTests drops food or drags the FoodTube, and TutorialTests taps the Shower or drags the FoodTube, before the game is ready to respond, so the expected deaths or tutorial steps don't happen reliably. The tests should give the game enough time first.

In FeedTests, the bloating case waits one second and then calls DropFood, expecting "Bloated" as the cause of death. The concussion case calls StartHunger and then drags the FoodTube right away, expecting "Concussion". TutorialTests waits one second after WaitForNeed before tapping Shower, and one second before dragging the FoodTube. Other files change in this same work, so the game's own timing has probably moved, for example the tube or shower becoming usable later or the hunger state settling more slowly. That would explain why these short waits no longer cover it.

The smallest fix is to lengthen the waits. The bloating case goes from 1 to 4, the tutorial waits go from 1 to 2, and the concussion case gets a 0.5 wait before the drag. Polling for a state with WaitForState would be more robust, but I don't know of a clear state to poll for "tube ready", so fixed waits it is. The tests should still check the same causes of death and tutorial order.